The sound manager has two timing problems. First, calling play or stop in the same frame the manager is created fails, because its audio tracks do not exist yet. Second, if BGM is stopped with a fade and new BGM is started before that fade ends, the leftover fade keeps lowering the volume on the BGM track and then stops the new music. Both should just work. Sound should be usable right after creation, and starting BGM should always leave it playing at full volume, whatever fade-out came before.

Right now the track array m_Tracks and its AudioSource components are only built in Start. That runs after the creating frame, so any StopAll or BgmPlay in that frame finds m_Tracks null. The method that already registers the singleton and calls DontDestroyOnLoad is the right place to build the tracks, since it runs as soon as the manager is made. Moving the loop there, and leaving Start empty, makes the tracks exist as soon as Create returns. I don't see anything in Start that depends on them, but other callers that assumed a later setup still need a look.

For the fade, BgmStop with a fade time starts Fade_Exec(0, p_FadeTime, 0, true) and keeps no handle. That coroutine lowers track 0 toward 0 and stops it at the end. BgmPlay reuses track 0 and even skips restarting when the clip is the same, so nothing stops the running fade from muting and stopping the new music. I'll store the coroutine in a field when BgmStop starts it, and have BgmPlay call StopCoroutine on it first when it isn't null. I could have Fade_Exec check some "still wanted" state, but cancelling the one fade that owns the BGM track is simpler and leaves the other fades alone. It's worth checking that BgmPlay then sets the volume back, because a cancelled fade leaves it partly lowered. The test expects volume to be exactly 1 afterward.

Tests should pin two things. StopAll right after Create must not throw. And BgmStop(0.5f), a few frames, BgmPlay, then enough frames for the old fade to have finished must leave track 0 playing at volume 1.